In the enter-city tutorial, the hero-hire step crashes when the player cannot afford any hero in the hotel list. When some heroes are affordable, the list can also scroll to the wrong row. The tutorial should carry on without the hire step when nothing is affordable, and otherwise scroll to the hero it highlights.

The coroutine filters `t_hotel.HireHeroList` into `t_items`, keeping only items whose `HireGold` is at most the player's gold. It then picks a random index with `Random.Range(0, t_items.Count)`. When nothing qualifies, that index is 0 and `t_items[t_idx]` throws, which the existing comment already admits. There is a second bug: the same filtered index goes to `ScrollPanelItem`, which works on the full list's rows. Whenever cheaper heroes are not at the top, it scrolls to the wrong row, possibly off-screen from the item being focused.

For the empty case I return early, but first I still run `base.MainProcess()`, so whatever the base tutorial flow does still happens. Only the hire-specific focus steps are skipped. To fix the scroll I keep a parallel list of original row indices while filtering, and map the chosen index through it. I prefer that over searching the hotel list for the item again. A test should cover a player who can afford no heroes, and a player who can afford only a hero in a later row.